The TCP send helper now takes a second string argument, and the snap quote form no longer builds because its two calls still pass only the byte array. Both sends, the snap quote request and the follow-up request in the condition branch, need to compile and behave as they did before over non-VSAT connections.

The snap quote form sends its request bytes in two places. On VSAT connections it uses WebSerMethod.UDP_BroadCast_Scrip. Otherwise it calls TCPWraper.SendDataToServer with just the byte array. That send method now requires a second string parameter, and the older SendDataToServer1 variant seems to be retired, since the market watch and Module1 callers move onto the same two-argument form. The single-argument calls here no longer match. Other callers across the project, including the order sender, report, market analysis and the upload routines, all pass an empty string, so I will do the same in both spots and keep things consistent.

I am not adding a meaningful value here. I don't yet know what the string is used for inside the wrapper, so an empty string is the neutral choice and matches everyone else. The VSAT branch and the flags around it (m_bIsConditionApplyed and m_bInCondition) stay exactly as they are. A test should check that the snap quote request still reaches the server over TCP and that the condition flags toggle as before.